Confirming the warehouse prompt box always prints the inbound (入仓) label. When the screen that opens the box has already printed it, we get a duplicate. That happens, for example, for orders whose third-platform id is not "2". The prompt's OK button should print only when the label hasn't been printed yet. Otherwise it should just close.

Right now, btn_ok_Click in sPromptBox prints unconditionally and then closes. It calls Util.PrintOrder.PrintNew when IsNewPrint.IsNewP is set and Util.PrintOrder.Print otherwise, passing RecordId, ThirdPlatformId, YinorderSorder.Id and DateType. The box has no idea whether the caller already printed, so every path through it prints again. I could have the box work this out itself from ThirdPlatformId, but the caller is the one that knows what it printed. So I'll add a public LabelPrinted field that the opener sets before ShowDialog. It defaults to false, so any caller I don't touch still prints as before.

In the warehouse screen, both places that construct sPromptBox should set LabelPrinted to ThirdPlatformId != "2". I should check whether other callers open this box after printing. A test should pin down that OK prints exactly once when LabelPrinted is false, through whichever of the two print calls IsNewPrint selects, and prints nothing when it is true. In both cases the window still closes.